Several interfaces in Renrenex.Rapid.Base declare members that nothing in the application uses. Examples are the item name and description on IObjectWithItemAndQuantity, the cache list timestamp, filtered-list rebuilding, AddUnknownItem, and the reference table's update event, size and Load. Others are page size and FetchAll on listing criteria, ResetSearchCriteria, and UpdateToCustomer. Every implementer still has to carry stubs or plumbing for them, which is misleading and makes classes like the reference tables harder to follow. The interfaces should declare only what callers actually rely on, with behaviour unchanged.

These interfaces have grown members that implementers must satisfy but no caller invokes. IReferenceTable is the clearest case. CarrierReferenceTable keeps a referenceTableSize constant, a ReferenceTableUpdatedEvent with a RaiseUpdateEvent helper that fires from CheckEntry when an entry is unknown, and a Load that reloads the table and raises the event. All of that exists only because the interface asks for it. The same applies to ISearchDialogCriteria, where GenWorkOrderListingSearchCriteria has an empty ResetSearchCriteria, and to members such as Timestamp, CacheAsICacheList, RebuildFilteredArrayList, AddUnknownItem, PageSize, FetchAll and UpdateToCustomer.

The one consumer I know of that truly depends on a member is UomCacheListManager. It subscribes to UomReferenceTable.ReferenceTableUpdatedEvent, seeds its dictionary from GetFilter with referenceTableSize, and drops the cache on reload. I could keep the event just for that, but a Uom is nothing more than its name, and the manager already creates one on demand for names not in the table. So I simplify it to a plain dictionary that fills lazily under a lock on the dictionary itself. For any given name the result is equivalent. The difference is that instances live for the whole process instead of being rebuilt on each reload, which is harmless for an immutable name-only object. After that I can strip the event, size and Load from the interface and from the reference table implementations. UomReferenceTable and the others probably need the same trimming, and I need to check every implementer of each interface. Members that exist only to satisfy these declarations, or nearby dead code such as unused Customer helpers, can go in the same pass if nothing references them.

The main check is that everything compiles with no remaining references. Beyond that, a test should pin down the behaviour that must not change. CarrierReferenceTable.CheckEntry returns false for a null or empty entry and otherwise returns what the underlying table reports. GetFilter still returns the table's entries. UomCacheListManager returns null for a missing name and the same Uom instance on repeated calls with the same name.